The UDP range check and the TCP read-only check pick grid columns by bare numbers (0 and 1), backed only by comments. Those checks should name the column they mean, so the code reads clearly and stays correct if the column enums are reordered.

Right now CheckUdpValueRange compares enKind against the literal 0, with a comment saying 0 is enColumnIpAddress. IsReadOnlyColumn indexes dataGridTCP with column 1, which a comment calls the TCP IP address. Both depend on numeric positions that the enums already name. If someone reorders or inserts a member in enColumnKindUdp or enColumnKindTcp, these checks quietly point at the wrong column. The IP check would then run on a port, or the keyUnused test would read the wrong cell. I'll compare against enColumnKindUdp.enColumnIpAddress directly and index the TCP grid with (int)enColumnKindTcp.enColumnIpAddress. That makes the intent readable where it is used, and the UDP comment can go.

The cast assumes the enum's integer value equals the grid column index. That still needs a check against how dataGridTCP's columns are built. If the values match today, behaviour stays the same: an IP address is still checked with CheckIpAddress(false, …), and everything else still goes through CheckPortNo. A test should cover both: a UDP IP-address value goes through the IP check and a port value through the port check, and a TCP row whose IP cell is keyUnused reports read-only while other rows do not.